The scene builders repeat the same setup in several places. The cheeses-and-toppings scene and the seasoning scene each build the pizza tap collider and the video pop-up by hand. The table slots in the dough scene and the slot loop elsewhere both spell out the slot construction. Two test classes each carry their own temp-prefs helper. I want each piece defined once and shared, so the copies cannot drift apart. The scenes must build exactly as they do now.

In CheesesAndToppings the pizza collider is made with UI at 0,100 sized 450 by 450 and given a 450 by 450 Box. The code then looks it up again with canvas.transform.Find("pizzaCollider") just to add puttingToppingsOrCheesesOnPizza. The seasoning scene has the same two lines. I'll put them in one static helper in this file that keeps the object UI returns and adds the component to it directly, which drops the Find round-trip. The seasoning builder calls it too, so it probably lives in the same partial class. That still needs a check. For PopUpVideo, both scenes create an 800 by 600 UI under PopUps, call Anim(), add Menu, and leave it inactive. I'll use the PopUp helper for this, but first I have to confirm it gives the same size, the default Anim and Menu. Otherwise the pop-up's behaviour changes quietly. Inactive() stays at the call site.

The same cleanup covers the other copies. TableSlot gets a pour-clip parameter so the slot loop can reuse it with its per-slot clips, while the dough scene passes its existing event list. The loop must call SetActive(true) on its label, since it used to build that label itself. Both test classes will use one shared TempPrefs on Play. A test should open scene 5 and check that pizzaCollider exists with one puttingToppingsOrCheesesOnPizza. It should also check that PopUpVideo still starts inactive with a Menu.